The daily-deal reward code names a card-award quantity field on the message that does not match what the message type defines, so this code does not build. It should read the first card award's quantity from the message's actual field so card rewards show their right quantity again.

When a message carries at least one card award, this code looks up the card rule for the first award. It then sets reward.Quantity from the first slot of the quantities array, sets reward.CardId, and sets the deal type by the card's type. The code currently asks for CardAwardQuantities. The message type probably spells this field CardAwardQuantites, so the reference does not resolve. The explanatory comment uses the same wrong spelling.

I could rename the field on the message instead. But that definition is probably shared and serialized, so renaming it would spread across the other code that uses it and could change how the message is read. The smaller fix is to match this caller and its comment to the existing name. I still need to look for other callers that use the other spelling.

The logic stays the same. It still assumes the quantities array has at least one entry whenever CardAwards is non-empty, and I leave that as it is. A test should check that a message with one card award yields a reward whose Quantity equals the first quantity and whose CardId equals the first award.